When the Averbacoes text uses Windows line endings, each item in AverbacoesAsList keeps a trailing carriage return, and blank lines turn into empty items. The list should contain only clean, non-empty entries however the lines are terminated, so displays and comparisons don't break.

Right now AverbacoesAsList splits Averbacoes on '\n' only. CRLF input leaves a '\r' on the end of every entry but the last, and blank lines come through as empty strings. Either one can show up as stray characters or empty rows, and it can make equality checks against the entries fail. Whitespace-only or null text already returns an empty list, never null, and that has to stay true.

I'll split on both '\r' and '\n' with StringSplitOptions.RemoveEmptyEntries. That handles LF, CRLF and bare CR the same way and drops blank lines in the same step. I could trim each entry instead, but that would also strip intentional spaces and still leave the empty entries. The doc comment above the property has to be updated to describe the new behaviour. A test should pin down that CRLF and LF input give identical lists, that no entry ends in '\r', that blank lines are skipped, and that null input still yields an empty list.